The ramp-type enumerations have had their members renamed to shorter, consistent names. In OscillationRampType, for example, FrequencySweep, TimeSweep and AmplitudeSweep are now Frequency, Time and Amplitude. This oscillation step file still refers to the old names, so it no longer builds. It needs to compile against the new names again, and the frequency ramp type it reports for each oscillation step must stay the same. It also carries an unused import that should be cleaned out.

The method that works out the FrequencyRampType switches on OscillationRampType and hands off to each step class's static GetFrequencyRampType. It still matches on FrequencySweep, TimeSweep and AmplitudeSweep. Those members are being renamed across the component to Frequency, Time and Amplitude, and the step factory and scalar-handler code are moving to the new names as well. The fix is to rename those case labels and leave each branch's target alone, so Frequency still goes to OscillationFrequencySweepStep, Time to OscillationTimeSweepStep and Amplitude to OscillationAmplitudeSweepStep. TemperatureRamp, TemperatureSweep and FastSampling keep their names, so those cases stay as they are. I'd rather not add aliases to the enum for the old names. That would leave two spellings for every renamed value, and the rest of the codebase is already converging on one.

The Data.Importers using is probably unused here, and I'm removing it like the matching imports in sibling files. Since the rename changes no numeric values, a test only needs to check that each enum value, especially Frequency, Time and Amplitude, still maps to the same step's frequency ramp type as before.